Frequency bins count values that lie below the first bin's start. With fixed bins starting at 5, values such as 4.8 and 4.9 still land in the first bin. Also, 14-figure rounding can push the chosen start above the true minimum, so the smallest value is left out or misplaced. Each bin should hold only values within its own range, so that the counts are correct.

Today Contains in a bin skips the Start check when PreviousBin is null. The first bin therefore takes everything below its Start, which is wrong for user-given fixed bins. Dropping that exemption, so that only d >= Start counts, fixes that case. Values below the start then fall in no bin, the same as values above the end, and N reflects only the binned values. But DetermineBins relied on the exemption. It snaps the minimum down with RoundDown and then RoundSF at 14 digits. For a minimum like -299.8 - 0.1, binary noise makes the rounded start -299.9, which sits above the real minimum, so that value would now drop out.

So I keep the rounded start and, if it lies above the minimum, move it one unit lower, rounding again at 14 figures. I prefer this to loosening Contains, because the data minimum then always sits inside the first bin. The tests should pin both sides. Fixed bins from 5 with width 0.5 should give frequencies 1, 2, 2 and N of 5. The -299.9 case should return units of 0.1 and a minimum of -300.